The example wheel controller script is hard to read. Every Unity type and call in it is written with the full `UnityEngine.` prefix: MonoBehaviour, Renderer, Rigidbody, Input, KeyCode, Vector3, ForceMode, Mathf and Shader. It also carries a `System` import and a `Random` alias that nothing uses. Because this is an example that people read and copy, it should look like ordinary Unity code. Please clean up the imports and naming so the script reads naturally. The wheel must behave exactly as it does today: the same torque on the arrow keys and the same shader motion amount.

The controller grabs its Rigidbody in Start and raises maxAngularVelocity to 100. In Update it adds relative torque about local X with ForceMode.Acceleration. Up arrow takes priority over Down. The spin about local X is then negated and divided by 100, and clamped to ±0.25 before being written to the `_MotionAmount` property on the renderer's material. That property ID is cached in the nested Uniforms class. Every engine reference is spelled `UnityEngine.X`. Meanwhile the file imports `System` and aliases `Random` to `UnityEngine.Random`, and the body uses neither. The clutter is mostly leftover noise, and for a sample script that matters because readers copy it.

My plan is to replace both imports with a single `using UnityEngine;` and drop the prefix everywhere, including the base class. I also want to make sure the bare names resolve to the same types. With `System` gone, nothing like `System.Random` can collide with `UnityEngine.Random`, and `Random` is not used anyway. The alias existed only to settle that clash, so removing both together is cleaner than keeping the alias. I considered keeping full qualification and just deleting the unused lines, but the prefixes are exactly what makes the example noisy, so that would not achieve the goal. I still need to check that nothing else in the file, or a same-named type elsewhere in the project's global namespace such as a user class called `Input` or `Shader`, would shadow the UnityEngine names once they are unqualified.

Behaviour must not change. The torque vectors, the key priority, the divide by 100f, the clamp bounds, the shader property name and the maxAngularVelocity of 100 all stay as they are. The `if (motionVectorRenderer)` guard stays, so a missing renderer is still skipped. There is no automated test for this; the file should compile without warnings about unused usings. A quick play-mode check would confirm the wheel spins both ways and the motion amount still caps at ±0.25.